The property-changed callbacks in TrimmedTextBlock name their cast local `ths`, which is cryptic. They also wrap the cast in redundant parentheses and space the casts inconsistently. I want them to read cleanly and consistently without any change in behaviour, because they are easy to misread when maintaining the control.

OnLineHeightChanged and OnLineStackingStrategyChanged both cast the DependencyObject to TrimmedTextBlock into a local called `ths`. If the inner `_textBlock` exists yet, they push the new value onto it: LineHeight comes from the control's property, and LineStackingStrategy comes from e.NewValue. Either way they call InvalidateMeasure. The logic is fine. The problem is readability: `ths` is an unclear abbreviation, both casts carry extra parentheses, and `(TrimmedTextBlock)d` is spaced differently from the other cast. I rename the local to `control`, drop the outer parentheses and use one cast style in both places.

This is a pure rename with no behaviour change. The null guard on `_textBlock` stays, because changes can arrive before the template is applied. The choice of source for each value stays too, and InvalidateMeasure still runs unconditionally. Similar tidy-ups are happening in other files, so nothing else depends on this one. No new test is needed. Existing behaviour, including setting properties before the template is applied, should still pass.